The jewel pack "buy" buttons start in-app purchases with product IDs built by hand in the scene setup, like "jewelpack01". If these don't match the IDs the purchaser registers, purchases fail or buy the wrong item. Each button should use the purchaser's own product IDs.

Right now the jewel pack loop builds each product string by gluing "jewelpack0" to the 1-based index. That string is passed to U.OnPackPurchaseInApp when a btnBuyJewelPack button is pressed. InAppPurchaser already exposes productId1 through productId5. Keeping a second, hand-built naming scheme here means any rename on the purchaser side quietly breaks these buttons. I'll make an array of those five constants in pack order and index it with i. Then the button for pack i uses the same ID the purchaser knows about, and the ID stays defined in one place. I could instead change the string format to match, but that still leaves two sources of truth.

The jewelPack price array has five entries, and so does the product array, so indexing is in bounds. If someone later adds a jewel pack, both arrays need to grow together. The closure already copies product into a per-iteration local, so capture behaves as before. The coin packs don't touch in-app IDs and stay as they are. A test should check that pressing btnBuyJewelPack0 through 4 passes productId1 through productId5 to OnPackPurchaseInApp, in order.